Once an area at risk, a notification rule or a group of persons has been added in the risk management tools, there is no way to change it from the studio. An area pointed at the wrong county, a rule sent to the wrong recipient or a group missing a member can only be fixed by deleting and re-adding, or by going to the database directly. I want each of these three kinds of object to be listed, with the chosen one opened in its usual dialog for editing. Cancelling an edit should leave the object exactly as it was stored.

Today the risk management tools only add things. For example, PersonGroupAddTool builds its dialog through AddDialog with a new PersonGroup, and nothing lists what is already stored. The detail dialogs DlgAreaAtRiskAddOrEdit, DlgRiskInfoAddOrEdit and DlgPersonGroupAddOrEdit already take an existing object and a scope. The missing piece is a way to pick a stored object and hand it to its dialog.

The hydraulic structures UI already has DlgObjectList<T>, a GenericListView whose Edit button or a double click opens the detail dialog of the current row. I don't want to write a second list, so I'll move that class into CalviNor.Generic.UI.Controls and have both plug-ins use it. In the risk tools I'll add a ListDialog<T> helper next to AddDialog. It opens the list through InOwnScope, so each list gets a session scope of its own. On top of it come three exported tools for areas, rules and groups, each built from the matching DAL GetAll and detail dialog. Removal stays off for these, because nothing defines a removal rule for them yet.

The list has two gaps to close. First, it builds its columns from Name, Description, CultureGroup and RepresentativeCulture, and an area at risk has none of those, so its grid would have no columns at all. In that case I'll add a single column filled from the row's ToString in CellFormatting. Second, the detail dialog edits the very object held in the list's scope. A cancelled dialog can therefore leave changed values behind, and those would show in the grid or be saved later with the scope. When ShowDialog does not return OK, I'll call scope.Refresh on the object so it is read back from the database. The hydraulic structures lists probably benefit from the same fix, but their own ObjectDialogs callers still need a look after the move.

The test should go through the real UI path. For each tool it opens the list, selects the row matching a predicate, and clicks Edit. The detail dialog is modal, so the test has to act on it from an Application.Idle handler. That handler finds the open dialog of the expected type, applies the change, clicks OK, and closes the dialog if it is still visible. If a dialog refuses OK, it probably shows a message box, and the test would then hang. A second Idle handler closes any form declared inside MessageBox, and the forced close lets the test fail on its assertions instead.

For data, I'll set up flood risk and save two counties as areas at risk, plus a third county that is not an area. I'll add two persons, two groups (one of them already containing a person) and one rule per area. The test then moves the Alcanena area onto Ferreira do Zezere. It renames the Ourem rule and redirects it from a person to the Ourem group, using the recipient combo. It adds Luis to the Ourem group through the available-persons grid and its Add button.

The assertions read back through Stored, which uses a fresh scope, so they check what was actually committed. The area list should contain Ferreira do Zezere and no longer Alcanena. The renamed rule should have the group as its recipient. The group should hold both Luis and Rita, which also shows that adding a member keeps the existing one.